When a kinematic actor runs into a wall at an angle, its stored velocity is cut down to the part along the wall. The actor's character machine then no longer sees the speed it asked for, so it cannot properly react to pushing against a wall. Walls should still make the actor slide along them and report the wall contact, but the actor's velocity should keep the intended run speed.

Today, hitting the wall turned 30 degrees leaves the runner's velocity with almost nothing along the wall's face normal. The collision response writes the deflected motion back into `velocity`. That is fine for movement, but machines that read `velocity` to decide things lose the fact that the actor is pressing into the wall. This probably matters for a machine with a wall-pushing state, such as the swordsman's `WallPush`. I want wall contacts to affect where the actor moves, not what it wants to move at. Ground contact is a different case: the landing check in the same test still expects `velocity.y` to be 0, and that expectation stays.

The risk is breaking the slide itself. If velocity is no longer projected, the displacement still has to follow the wall face, or the actor sticks or tunnels. So the test should pin three things. First, `velocity` is exactly (6, 0, 0) after the hit. Second, after five more frames the runner's z has grown by more than 0.2. Third, `wallCollision` is still set. The existing checks on `wallNormal` and `wallGameObject` stay as they are.